On the fee statistics pages, the list of authors is filtered by a date range, but clicking through to one author's detail page shows every published article that author ever wrote. The totals and rows on the detail page then do not match the list the user came from. The detail view, and its paged version, should respect the same begin and end dates as the list. An empty date should still mean no bound on that side, so callers that pass no range keep today's results.

Right now the two SelectByAuthorName overloads in the DAO filter only on c.AuthorName = @name on top of ArticleSelect + FromPublished. They order by CREATETIME desc, contentID desc, and the paged one adds a limit @offset, @size through AddPage. Neither takes a date, so the detail page in Admin.InfoStatic has nothing to pass even though it already knows beginTime and endTime from the list.

I'll add beginTime and endTime parameters to both overloads instead of creating new methods. The list query already builds its date conditions through AuthorWhere, and I can reuse it here by passing null for the subject filter and the shared args list, so the two views filter dates the same way. I'm assuming AuthorWhere skips empty dates; that still needs a check. In the paged overload, the where clause has to be built before AddPage runs, so @offset and @size land after the date parameters in args. The fragment it returns goes in front of the author condition, and I'm assuming it starts with " and", which also needs checking. Changing the signatures breaks every caller, and that's what I want: BindData on the detail page has to pass beginTime and endTime to both calls.

For tests, the existing calls move to empty strings and should keep their counts: 2 rows overall, and 1 row on page 2 with size 1. Then, with May 2001 as the range, the author "乙" should return 1 row because the June article falls outside it, and page 2 of that filtered result should be empty.